The `Ausführende` and `Kompetenzen` overrides in the Auftragstypen classes each name their tuple elements differently: `Aufgabe`/`ShortName`, `Typ`/`Title`, `kompetenz`/`isActive` and so on. The names should match across all measure types so shared code and readers see one consistent meaning.

Every measure type overrides two members: `Ausführende`, a tuple of AufgabenArten, a string and a Type array, and `Kompetenzen`, a tuple of Basiskompetenz, a string and a Func<bool>. In this class those elements are called Aufgabe/ShortName/LuvResult and Id/ShortName/Predicate. Other classes use their own names, such as Typ/Title/isVisible or Art/BereichName/LuvTypen. In C#, tuple element names do affect override compatibility, so each override must use the same names as the base declaration. The result is that the same slot carries a different meaning from file to file. "Predicate", "isVisible", "IsEnabled" and "XwithFocusset" all describe the bool func.

I am settling on id, text and luvTypen for executors, and id, text and istErforderlich for competences. I am applying these everywhere, including this class, which builds its elements through GetAufgabenArtElement and GetKompetenzElement. Those helpers' return tuple names probably need a look too, so they match and don't trigger name-mismatch warnings. The base declarations in MnTypeBase probably need the same names. Positional access is unaffected, but any caller reading elements by their old names will fail to compile, so the build itself pins this down. A small test could also read `.istErforderlich` and `.luvTypen` through the base type.